Several helpers in the AdvancedSurfaceTools code have short names that say nothing, such as dvm, drm, bkl and nux. Readers have to open each definition to learn what a call site does. The names should say what each helper does, and behaviour should not change.

In this file the curvature check between two patches calls dvm(s1, t1) and dvm(s2, t2). It runs only at interior stations, where m lies between InnerCurvFrom and 1 − InnerCurvFrom. dvm maps a side and parameter through UvOf and clamps u and v to [1e-3, 1 − 1e-3]. That keeps curvature reads off the exact patch boundary. The edge direction uses different clamping: plain [0, 1] clamps of t ± 0.001. The name dvm hides that difference. Another file has an identical helper named drm, so the same operation goes by two opaque names. I'm naming both CurvatureUv, which matches their doc comment and the surrounding comment. In the same pass I'm renaming bkl to BendingCells and nux to CellBending.

This is a pure rename with no behavioural edge cases. The comment above the call should name the new helper. Each static helper probably lives in its own class, so giving both the same name should not clash, but that still needs a check. Other callers of dvm and drm elsewhere also need a look. The existing curvature and bending-energy tests should pass unchanged. A compile is the main check.